When a POS request reaches the listener split over more than one socket read, or is longer than a single 1024-byte read, it is never recognised. Each chunk gets parsed on its own. The accumulated message text also keeps growing across requests for the whole connection. Requests should be recognised whole no matter how they arrive, and the accumulated text should not bleed into later requests.

Right now the loop reads up to 1024 bytes into `buf` and calls `PosClient.PosMessageCodec.TryParseRequest(buf, len, ...)` on that chunk alone. When a request is split across reads, the parser sees two partial buffers and accepts neither of them. Meanwhile `_msg` appends every chunk and is cleared only after a title reply. That means it grows across inquiry requests and across chunks that never parsed. `_msg` already holds the text we need, so I will parse from it: I encode `_msg` back to UTF-8 bytes and pass that whole pending buffer to `TryParseRequest`.

Resetting `_msg` now depends on the parse outcome. If the parse succeeds, the request is complete. If `correctlyReceived` comes back false, the buffer is invalid, so I clear it. If the parse fails but the data was received correctly, it is probably just incomplete, so I keep it. That last case leans on `correctlyReceived` meaning "well formed so far", and I still need to check the codec for that.

One risk is decoding chunks separately: a multibyte UTF-8 character split across two reads may not round-trip. Tests should cover a request delivered in two pieces, a request over 1024 bytes, an invalid message followed by a valid one, and two inquiry requests sent in a row.